When the PIN pad post-host step fails and the transaction is cancelled, a signature that was still required stays marked as required. The response then asks for a signature that cannot be taken. It should be recorded as a PIN pad error instead, matching the pre-read completion.

In the failure path of the post-host operation, the code logs the lost device connection and cancels the transaction through PinPadHelper.CancelTransactionAsync with ConnectionError. If SignatureIsRequired() holds, it then sets SignatureStatusCodeDto back to SignatureRequired. For a status that is already SignatureRequired, that changes nothing. The comment says this is deliberate, to keep the signature prompt alive. But after a cancel the pad cannot capture a signature. The pre-read completion, by the test's account, already records SignatureRequiredPinPadError in this case. So the post-host path disagrees with it and leaves the response asking for a signature. I will set SignatureRequiredPinPadError under the same condition and reword the comment. Only statuses that count as required are touched.

For the test, I build a CardSaleTransactionPipelineDto with SignatureRequired and a credit flow from TransactionFlowFactory with the standardized flag off. I leave out any host response, so the post-host step probably has nothing to finish and lands in this handler. The test asserts the status ends up as SignatureRequiredPinPadError.